The popup's code that slices a stage illustration into grid tiles has an unneeded conversion on the image height, which clutters a long, hard-to-read expression. It should read more simply while producing exactly the same tiles, as part of a wider tidy-up.

For each grid cell i, the popup builds a Texture2D of imageInfo.size squared. It copies pixels from the sprite's texture, starting at column (i % gridByCellCount.x) times size. The row start is imageInfo.height minus (i / gridByCellCount.x + 1) times size. Texture rows count from the bottom, so the first cells come from the top of the image. The only noise here is the (int) cast on imageInfo.height. It probably does nothing now because height is already an integer. I still need to confirm that in the image info type, because if height were a float, dropping the cast would stop GetPixels from compiling.

I am only dropping the cast. I am not splitting the expression into local variables or changing the slicing math, because this is a cleanup and should not change behaviour. The other tidy-ups going along with it, such as a renamed enumerator in the story screen and a simplified return in the normal screen, do not affect this file.

A check should confirm that tile 0 still holds the top-left block of the image and the last tile holds the bottom-right. It should also confirm that the clear and not-clear handling after the slice behaves as before.